The onclick handler on this view passes the endpoint name into a JavaScript call as a single-quoted string. When an endpoint name contains an apostrophe, backslash or similar character, the handler breaks. The name should reach the script intact, whatever characters it contains.

The onclick value is assembled from pieces. There is a literal prefix, then the value of ViewBag.o365OrganizationId, then a literal comma and opening quote. Next comes ViewBag.EndpointName, and last a closing quote and paren. The endpoint name is written as it is. The attribute writer probably HTML-encodes it, but nothing escapes it for a JavaScript string literal. So a name such as O'Brien ends the string early and makes the call invalid, and a backslash changes the meaning of the next character.

I'll wrap the value in HttpUtility.JavaScriptStringEncode so quotes, backslashes and control characters get escaped inside the literal. ViewBag is dynamic, so I'll pass it through Convert.ToString first. That resolves the string overload and turns a null into an empty string instead of failing. The organization id isn't quoted, so I'm leaving it alone. A test should render names with an apostrophe, a double quote and a backslash, and check that the handler passes back exactly the original text.